The production window and HUD code in this UI file has fallen out of step with the reworked windowing and data-binding APIs it relies on. The Edit and Insights windows still state their sizes as a "minimum" and a "default" width. The intended meaning is the thickness the window takes when docked and the width it takes when floating. The season-input handler and the HUD stats offset calls also use older signatures. The file should build against the new APIs without any visible change: the same remembered widths, the same legend and stats slide animations, and season changes still re-applying to all trees.

At the moment, OnSeasonInputChanged filters on nameof(syrarix.Data.TextInput.Text) or NumericalBinding.CurrentValue before calling SeasonResolver.ApplyActiveSeasonToAllTrees. The season text input is now represented by StringBinding, so I point the nameof at StringBinding.Text. nameof gives the same "Text" string either way, so the filter behaves as before. The change only makes it refer to the type that actually raises the event.

The Edit and Insights windows call CreateProductionWindow with minWidth set to the remembered width and defaultWidth set to a larger fallback: Math.Max(400f, editWidth) for Edit, and Math.Max(insightsWidth, InsightsWindowDefaultWidth) for Insights. The new windowing API names these dockThickness and freeWidth. That is a better description of what the remembered width means: the size of the docked side panel, not a lower bound. I keep the same values and only move them to the renamed parameters. Deriving the free width some other way would change how undocked windows open, and that is not what I want here. The TitleLeftInset, header accessory and CloseRequested wiring stay as they are.

UpdateHudStatsOffset now takes a leading bool ahead of animate and onComplete. Both legend-transition paths pass false: after HudLegend.SlideOut completes, and directly when showing. This probably keeps their current behaviour, but I still need to check what that flag controls in the updated signature before I rely on false. The same rework also renames GetHudStatsMaxHeight to GetHudSideBarHeight and changes the EnsureDesktopOverlayHost parameters in a related file. Any other callers of these members need the same update. A test should check three things: that a season text edit still triggers re-application, that the Edit and Insights windows open with the remembered docked width and the expected free width, and that hiding the legend still finishes the slide-out before the stats panel moves.